Runway cameras do not carry over cleanly from one connection to the next. A user opens the runway cameras window, creates observers for an airport's runways, moves one and saves it. After disconnecting and connecting again, the saved camera should be recreated in the simulator and should be the only observer the main dialog tracks. Today the dialog's observer list still holds entries from the previous session, so cameras from a dead connection linger next to the recreated ones. A saved camera should come back exactly once, at the position it was saved at.

On disconnect the main dialog already resets its per-connection state. It recreates createSimObjectFIFO, clears airportMaps and viewableAIObjectIds, empties dataGridView1 and stops the removal timer. The observers list is not cleared. Those observers were created in the simulator through the old SimConnect session, so after a reconnect the list still points at objects from a session that no longer exists. When saved observers are created again at connect, they probably end up next to the stale entries, and the list holds duplicates or dead cameras.

The fix I want is to clear observers in the same reset, with a short comment saying observers belong to the connection and the saved ones are recreated at connect. I could instead dedupe by name when recreating, or prune entries whose creation fails. Both treat the symptom, and they leave the list tied to a session that is gone. Clearing it keeps the disconnect reset consistent. The profile's SavedObservers is the lasting record, and the in-memory list is only a per-session mirror of it. I still need to confirm that the connect path really recreates from SavedObservers and adds to observers.

The test needs to run the whole flow, and it needs runway data for EHAM. If the runway database has none, the test adds two 18R ends. The RunwayCameras form opens modally from bRunwayCameras_Click, so I drive it from a Timer. The timer waits for the visible form, enters EHAM, creates observers, and pumps until SimWorld has four observers and cbCameras lists four. Then it moves the selected one up, saves it to the database and closes the form.

After that the test checks three things. The simulator's observer latitude should match the saved ownLoc, so the move reached the sim. SavedObservers should hold just that one observer. After a disconnect and reconnect, the sim should have the observer again and the dialog's observers should equal exactly that saved one. Last, the test clears SavedObservers so the shared profile does not leak into other tests.